The session transcript logs only what a Text says, never its colour. Puzzle item nodes grey out their labels when an item cannot be chosen, so transcripts cannot show whether an option is available. The transcript should mark greyed text, and a change to grey alone should appear.

Today Print writes "text <parent>/<name>: <words>", with newlines turned into " / ". The per-frame loop keeps the last string seen for each Text in the shown dictionary. It skips a Text whose string is unchanged, and it skips one never seen before while its text is empty. A label that only changes colour, such as a node's itemName or need turning gray because the item is not affordable, never prints. I want to append " (grey)" when text.color equals Color.gray, both in the printed line and in the value stored in shown. Then a colour flip alone counts as a change. I am comparing against Color.gray exactly, not testing for dimness, because the nodes appear to be configured with Color.gray as their disabled colour. Any other tint or alpha fade will not be marked.

The first-appearance check still looks at the raw text being empty. An empty grey label therefore stays quiet until it gets words. A test should toggle a node's interactability and expect its label to be printed again with and without " (grey)". It should also check that an unchanged grey label is not printed again.